Level 5, the level that teaches the sleeping block, has no end-to-end test. Nothing checks that a sleeping block wakes and becomes a fixed bridge when walked over. Nothing checks that it can then be dragged into the gap on the way out, or that it is used up as the player crosses. A scripted playthrough is wanted that finishes the level and confirms the block's state and the used-cube count. That way, regressions in this mechanic or in the level layout get caught.

The test class already drives whole levels through helpers such as StartGame, Enter, Tap and EngineLoop.Seconds, and a tutorial-sequence test follows. Level 5 introduces BlockSleep, which has a status enum that is probably readable through `_statu`. The level also tracks `UsedCubeNum` and `levelComplete`. Nothing currently pins down how a sleeping block moves from sleeping to Fixed to Decease across a real playthrough. I'll write a single scenario test rather than unit-testing BlockSleep, because the risk lies in how the block, the level layout and the input handling work together.

The script taps at (12,12), which the comment says dismisses the lesson's messages. It walks over the block at (11,8) and (9,8), then asserts Fixed. It goes down to (6,8). Tapping alone can't move the woken block, so I'll use EngineLoop.SetPointer with HoldKey on Mouse0 across frames to drag it from (10,7) to (5,8). I'll assert its exact transform position so a snapping bug shows up. After tapping (1,8) and giving the walk ample time, I'll assert Decease, that exactly one cube was used, and that the level is complete. The coordinates and wait times come from my reading of the level layout and still need to be checked against the actual scene. Only the test file changes.